FindAllAccountsResult cannot properly wrap a native object. Its ThisPtr reads an inner object reference that the class never declares, and marshaling has no way to build the class from an existing native reference. A native FindAllAccountsResult should arrive as a working wrapper that exposes its default interface, the same way the sibling sealed classes do.

Right now ThisPtr returns the inner reference's pointer when that reference is set, and otherwise falls back to the IWinRTObject NativeObject. But the inner reference is never declared, and no constructor accepts an IObjectReference. So the class cannot be built around a native object, and the fallback path is the only one that could work. The sealed classes WebAccountEventArgs and the Identity.Core MicrosoftAccountMultiFactor* classes get the same treatment, so I'll follow one common shape. I'll add a nullable field, plus an internal constructor that queries the passed reference for the default interface. That IID comes from GuidGenerator.GetIID on the helper type of IFindAllAccountsResult, not from a hardcoded GUID, so it stays consistent with the generated interface.

The default interface view sits behind a Lazy built from AsFindAllAccountsResult, so it is only created on first use. I still need to confirm that this method exists in this class. IsOverridableInterface always returns false, because a sealed class has nothing to override.

The edge case is a zero pointer. FromAbi already maps it to null before any wrapping happens. A test should check three things: that wrapping a native reference makes ThisPtr equal the default-interface pointer, that the default interface view is usable, and that FromAbi still returns null for IntPtr.Zero.